The Test_Shader startup code stores the result of TextureUtils.StraightAlpha in a local variable named `down`. That name reads like a leftover from a downsampling step and misleads anyone reading the test. The variable should say that it holds the straight-alpha texture. Behaviour must stay exactly as it is.

At startup the method calls TextureUtils.StraightAlpha on `text` and keeps the result in `down`. It then builds an output path from outputFolder and the fixed name outTexture.png, creates the directory if it is missing, and writes the texture's PNG encoding with File.WriteAllBytes. Nothing here downsamples, so `down` suggests a transformation that does not happen. That is the only problem: a misleading identifier in a small test script.

I am renaming it to `straightTexture` so it matches the operation that produces it. The rename touches the declaration and its one use in the EncodeToPNG call, and both are in this method. The variable is local, so no other file has to change. The method's comment already calls the value the StraightAlpha result, and the new name now agrees with it. No test is needed beyond confirming the script still compiles and outTexture.png is still written to outputFolder as before.